The dashboard template collections have small readability problems. The "My Alarms" filter list has a misspelled, confusing local name (myAlarmiListsFilter), and several builder methods put a freshly built value into a temporary variable only to return it on the next line. Tidy this up so the code reads cleanly, with no change to the charts or filters produced.

The user-specific alarm method builds two filters: an EqualsFilter on AssignedToColumn for the current user, and an EqualsFilter on StateColumn against StateValueClosed with the extra true argument. It stores them in myAlarmiListsFilter. It then wraps a single bar ChartTemplate in an array held in userAlarmData and returns that variable. The odd name doesn't match what the list holds, so I rename it myAlarmsFilters. I also return the array directly, since the temporary adds nothing. The SD card filter helpers, GetRemainingDaysFilters and the range overload above it, follow the same pattern with a local filters variable, so I give them the same direct-return treatment for consistency.

This is purely structural. The filter contents, their order, the FilterType.Pre flags, the template id, the tags and ChartSizeKind.M all stay the same. I keep the local for the alarm filters, because naming the list still makes the FilteredChartComponent line easier to read. The existing tests that check the generated templates and filters should pass unchanged. If anything, a test could confirm that the My Alarms chart still carries exactly the two filters.